When the bottom library in the navigator is closed while one of its folders is selected, rather than the library node itself, the app does not move to the library above it. New folders can then land in the closed library's folder on disk. Closing the last library should always leave the library above it selected and current, whatever was selected inside the closed one.

When closing the current library, the code remembers a neighbour: the next node, else the previous node, else the parent. It then removes `_currentLibraryNode` from `_trvNavigator`, and selects the neighbour only if `SelectedNode` is null. That works when the library node itself was selected, which is what the existing test covers. When a folder inside the library was selected, `SelectedNode` apparently still points at that folder after its parent is removed. It is not null, but it no longer belongs to any tree. So the neighbour is never selected, and "FileNewFolder" probably creates the folder under the closed library's folder, such as Gamma/Notes. The cleanest check is whether the selected node still has a `TreeView`. Walking up the ancestors to see whether they reach `_currentLibraryNode` would do the same job with more code. I keep the null case as it is.

I'll turn the existing test into a theory with two cases: the library node itself and its "Gamma/Notes" folder. After closing, both the selected node's path and `CurrentLibraryNode.Path` must equal Alpha. A new folder must appear in Alpha, and not in Gamma or Gamma/Notes.